The work-order item class keeps its event handlers in private fields named ap, ak, ah, ai, aj, al, am, an and aq. From those names you can't tell which public event each one backs. That makes it easy to raise the wrong one or misread the import and sign-off code. Rename each field after its event without changing any behaviour.

Each of these public events, such as Import_StatusChanged or Added_SignoffItems, uses explicit add and remove accessors over a private delegate field with a short, unclear name. In this file the CAMP import loop checks ap against null, reports progress with it, and clears the text with ap("") at the end. After the sign-off rows are saved, ak() is called with no null check, inside a try whose catch swallows every exception. I'll name each field after its event with an _Event suffix, for example Import_StatusChanged_Event and Added_SignoffItems_Event. Keeping the fields means the explicit accessors stay as they are, so this is a rename and nothing else.

The rename has to reach everywhere the old names are used. That covers the field declarations and the other partial files: the AvConnect import, continued items, the AD import start/finish/update calls, and the warranty, owner-authorization, flat-rate and special-rate raisers. Comments that name the old fields need updating too. The semantics stay exactly as they are: the missing null check before Added_SignoffItems_Event is still absorbed by the catch. A test should confirm that the import progress messages and the final empty string still arrive, and that sign-off handlers still fire.